When a problem's outcome assessment (for example Low Back Function) has more than one scored question, a reopened visit and its generated SOAP note should carry every question's review, not just one. Right now only the single-question case is covered and works, so multi-question assessments can come out incomplete in the note. All reviews should appear in the order entered, next to the correct function percentage.

The current test inserts one problem OAT with a score of 4 and a single "Pain intensity" question, then reads the reviews back with Questions.Single() and checks for "Low Back Function - 4%" and one list item. That only proves the one-question path. Because the test itself leans on Single(), the loading path behind VisitData.LoadData and GetProblemOats, or the note rendering in SoapHelpers.GetNoteHtml, probably assumes one question per OAT somewhere. I still need to check both and make them handle every question attached to a problemOatId.

I plan to fix the code path rather than just relax the test. Questions should come back in insertion order, and the note should render one <li> per review, placed next to each other. I'll extend the test with a second "Sitting" question and compare the reviews as an ordered sequence. I'll also assert the exact adjacent markup "<li>moderate pain</li><li>sits 30 minutes</li>", which pins both the order and that there is no separator between items. I'm raising the score to 10 so the percentage check still confirms the stored score shows up as-is. An OAT with no questions should still render without failing, and I'll check that while I'm in the rendering code.